The usage-tracking test does not go through the app's real lifecycle. It builds a ValreLinClient and calls Created, Activated, Deactivated and Closing by hand, so it only shows what those methods do when called in that order. It never shows what the app does when a user presses home and comes back. I want a test that drives that real path on the device. It should show that a return from home counts as an activation and is saved, that it is not counted as a new launch, and that active time builds up. Checks that depend on the host machine rather than on the app should go.

Right now UsageCountsGrowAcrossCreatedAndClosing builds its own ValreLinClient. It reads AppUsageTracker.LaunchCount, ActivateCount and TotalActiveTime, then calls the four lifecycle methods in a fixed order with a 50 ms sleep between Activated and Deactivated. It expects one more launch and one more saved activation. That only holds if Created is what a real start calls, and it never covers a return from the background. The suite already has a Device collection, so I will take the DeviceFixture through the constructor. The test will then run "home" twice, which lets the platform itself stop and resume the app.

The counts need care. Each "home" is a stop followed by a return. The first stop saves the activation count as it stood, and the first return raises it in memory. The second stop saves that raised value, and the second return raises it again. So the saved AS365_ActivateCount should end one above the start, and AppUsageTracker.ActivateCount two above. I take the activation baseline from the tracker, which probably assumes the saved and in-memory counts agree when the test starts. That still needs a look. A return is not a launch, so the saved AS365_LaunchCount must not change. I read the launch and active-time baselines from the settings store, because those saved values are what I assert on. The active-time check stays a lower bound of the start value plus 50 ms, since the sleep sets only a minimum. I will leave a short comment on the off-by-one between saved and in-memory counts, so nobody "fixes" it later.

AppStorageMakesAMissingDataFolder depends on pointing XDG_DATA_HOME at a temp folder. It tests how the host resolves folders more than how the app behaves, so it goes. The matching SpecialFolderOption.Create in the AppStorage path resolution goes with it. Its old comment warned that without it an unmade folder gives "", and the file would land in the working folder. Whether that case still needs handling elsewhere is worth a look before I settle on it. Dropping the test also removes the only uses of System.IO in this file, and dropping the hand-built ValreLinClient removes the only use of ValreLin.Client.

The same cleanup applies to other files. Checks tied to Environment.ProcessorCount, to Environment.OSVersion's major version for Hindi support, and to a closed-URL fallback come out. So do the LTE description check and the German status-text assertion, which depends on how far the check has got. I am not trying to keep every old assertion. I want each remaining test to pin behaviour the app itself owns.